The card-dealing routine in GameScript uses names that hide what the values mean. The list of card identifiers is built under one name and then aliased to a second name. The two digits parsed from an identifier are held in variables called "end" and "highest". The loop counter is called "rowCount", but the loop actually produces pairs. Anyone reading or changing the deal logic has to stop and work out what each of these holds. I want the names to describe their contents, with no change to how cards are built or dealt.

Today the method builds a List<string> called cad, fills it with "object01" through "object16", and then declares identifiers as a second reference to the same list. The rest of the method uses identifiers, including the RemoveAt(rnd) after each pick. So cad is just a leftover alias: two names for one object, and the reader can't tell at a glance whether a copy was meant. The inner variables have the same kind of problem. highest holds the two characters from Substring(6, 2), and end receives the TryParse result. The comment already says these digits are "the picture number" and that the number minus one indexes group1 and group1Pairs, yet neither name says so. The loop runs matchesNeededToWin times and adds two cards per pass, so rowCount describes the wrong thing.

I'll name the list identifiers from the start and drop the alias. There was only ever one list and it was already mutated through identifiers, so this changes nothing at runtime. I'll rename end to pictureNumber and highest to pictureNumberText. The comment keeps its meaning with the new name substituted, the Debug.Log line logs pictureNumber, and both Card constructor calls pass pictureNumber - 1 exactly as before. rowCount becomes pairCount, because each iteration creates one matched pair sharing an id.

I'm deliberately not restructuring the list fill into a loop or a formatted string. That's a separate change, and it would alter how the identifiers are produced, which is riskier than a rename. The behaviour stays the same in the edge cases too. If TryParse fails, pictureNumber stays 0 and the card index is -1, as it was with end. If matchesNeededToWin is larger than 16, the random pick will run out of identifiers just as it did before.

No other files need touching, since all of these are locals inside one method. A quick check should confirm that a deal with a fixed seed gives the same sequence of Card objects (Image, id, index, pair flag) before and after the rename. It should also confirm that each id appears exactly twice, once with the "_pair" suffix.